The trobotranking data page's robot ranking array is never written to or read from protobuf messages. The property lacks a member mapping, so the ranking array is dropped on the wire. It should round-trip at field 1, matching how other data page arrays are meant to serialize.

Right now the data page class holds `_trobotrankingRobotrankingArray`, initialized to null, behind a public `trobotrankingRobotrankingArray` property. The property has no protobuf-net member attribute. protobuf-net only serializes members that carry an attribute, so this array is silently skipped. A client probably gets an empty page even when the server sends rankings. The same gap shows up across many sibling proto classes: data pages like tresGameaudioArray and trewardbackArenaArray, plus string fields like localTransform. They all need the matching `ProtoMember` annotation.

I'll mark the property as optional field 1, named after the property, with the default data format, the way the sibling data pages are done. I'm choosing an explicit attribute over a runtime type model because it keeps the mapping next to the member.

The field number must match the server's schema. That probably means 1, since the page wraps a single array, but the .proto still needs a look. Because the field is optional, a null array should serialize to nothing and deserialize back to null. A test should round-trip a page that has a populated array and check that its items survive. It should also check that a null array stays null.